The card reward window builds its "you got X" and "after receipt" lines by handing each value straight to the text manager's GetText. We want GetText to also accept the values as a single array and have these calls use that form, so the wording is produced the same way as on other screens. The array form must produce exactly the text the typed calls produce today: money, gold, consumables (count and name, the after-count up to 99), and the nested skill-use-count string for edit parts.

Today, in the reward switch of WindowCardReward, every text is fetched by calling GetText with typed arguments. MONEY and GOLD pass one value, m_ItemValue[num2]. CONSUME_ITEM passes that value and data.Name. The after-count passes num7, but only when num7 is at most 99; otherwise WCR_MESSAGE_NOT_GET is used with no arguments. The edit-parts branch builds a string from num9 + arg, formats it through COMMON_PARAM_SKILL_USE_COUNT_STRING, and passes the result into WCR_MESSAGE_GET_AFTER_SKILL_USE_COUNT. These map to three existing overloads: one int, one string, and an int followed by a string.

What is missing is a GetText that takes the values as one object array. I plan to add it to ProgramTextMan as a thin dispatcher over those three overloads. With two elements it unboxes the first as int and casts the second to string. With one element it checks whether it is an int and otherwise treats it as a string. Because it forwards to the existing typed methods, the lookup and formatting stay unchanged, and the window's text should not change at all. That is the point of the change. I then rewrite each call in this switch to wrap its values in a new object array, keeping the same order and the same targets.

One alternative is a params object[] overload. I prefer a plain object[] parameter. A params overload could start competing with the typed overloads at every existing call site. A plain array only matches callers that build the array themselves. Another alternative is to format the array generically. That would create a second formatting path that could differ from the typed one, so I am not doing it.

The dispatcher is strict, and I need to be honest about its edges. An empty array throws when it reads param[0]. An array longer than two falls through to the single-value path and silently uses only the first element. In the two-element case the order must be int then string, or the cast throws. Unboxing with (int) works only if the boxed value really is an int. So I still need to confirm that m_ItemValue holds ints. It is added to ints into num6 and num7, so it probably does, but a short or long element would box as its own type and fail the cast. A null single element is not an int, so it goes to the string overload as null, the same as passing a null string directly. All the calls here pass one int, one string, or an int and a string, so they fit.

Nothing else in this file needs to change. The money and gold overflow handling, the num7 at most 99 check, and the skill count logic around i and arg stay as they are. Only the argument packaging changes. The WCR_MESSAGE_NOT_GET call takes no values, so I leave it alone.

A test should pin down that each wrapped call returns the same string as the typed call it replaces. That covers MONEY and GOLD with a sample value, and CONSUME_ITEM with a count and a name in that order. It covers the after-count at exactly 99 and the not-get text at 100. It also covers the nested skill-use-count text for a case where i is at least 1 and a case where it is not. I would also test the dispatcher directly: one int, one string, an int and a string, and that an empty array fails loudly.